Some local variable names in the shape-export code are hard to read. The counter that steps through the phases of splitting the template page is called `phas`, and the string appended to every generated equation name for a connection point is called `sno0`. Neither name says what it holds, so anyone maintaining the equation-building loop or the template split has to work out their meaning each time. These locals should have clear names. The generated XML and every other behaviour must stay exactly as they are today.

The template handling walks the template's lines with an integer state that starts at 0. In phase 0 it adds each line to `content` and moves to phase 1 once a line starts with "<draw:page ". In phase 1 it drops lines until it meets "<presentation:notes ", then moves to phase 2 and starts collecting into `notes`. In the default phase it adds everything to `notes`. Empty lines are skipped in all phases. The state variable is `phas`, a truncated word. The comment beside it already says it is the current phase, so the name should just say so.

The connection-point loop runs `ni` from 0 to `Cxns.Count` and sets `sno0 = ni.ToString()`. That string is appended to every equation name it emits, such as `adjcalc1X`, `connsiteX`, `adjcalc1A`, `adjcalc3R` and `adjmove2Y`, and to every reference to those names inside the formulas. Its only job is to keep each point's equations apart by index, so `suffix` describes it. The name `sno0` gives no hint of this, and it appears dozens of times in the polar branch, where the angle-and-radius equations chain into one another. That is where a misleading name costs the most.

I am doing a plain rename and nothing else. I considered folding the repeated `"... " + suffix` concatenation into a helper that formats an equation element. That would shorten the block, but it would also change how the strings are built and make the step harder to review. The aim here is that a reader can check the step by eye, and a pure rename with identical string pieces allows that. The comments describing the maths, including the worked atan2 example and the numeX/denomX ratio example, stay unchanged because they are still correct.

The main risk is a collision. Before I rename, I need to check that neither `phase` nor `suffix` is already a field, property or other local visible in these methods. If one were, the new local would shadow it or fail to compile. Every use of `sno0` has to change, including those inside the `?adjcalc1X` style references within the formula text. If I miss one there, the build fails, because `sno0` is no longer declared anywhere in the loop. So I will replace the identifier everywhere in the loop and make sure no occurrence of the old name is left. The literal equation-name prefixes inside the quotes must not change at all.

The same kind of cleanup is happening in the neighbouring UI code: loop variables such as `spi`, `q1`/`q2`, `idxl` and `vck`, and flags such as `NonFlag`/`OnOffFlag`, are getting descriptive names there too. Those are separate methods, so they do not affect this one. Any other place that builds these equation names, or still uses the old short names, still needs a look so the naming stays consistent, but nothing outside this method depends on its locals.

A test should show that nothing visible changes. For a shape with connection points bound on X only, on Y only, on both, and bound to an angle-and-radius handle, the exported XML should be byte-for-byte the same as before. In particular, the names `connsiteX0`, `connsiteY0` and so on, and their cross-references, must match. A template containing blank lines, a draw:page start and a presentation:notes start should produce the same `content` and `notes` split as now.